In the replace-data dialog, choosing "Recovering Agency", "Logo" or "Setting Agency Symbol" asks for the agency support file as lowercase "contrib.dat". Where file names are case-sensitive, that name may not match the file on disk, so the change-from and change-to agency lists can come up empty. These choices should find the agency file wherever the program runs.

In dlgRepData, the "Recovering Agency"/"Logo" and "Setting Agency Symbol" cases build strSupportFile1 and strSupportFile2 as SupportFilePath & "contrib.dat" and pass them to LoadComboPart to fill cboChgFrom and cboChangeTo. The agency support file is probably spelled "Contrib.dat", the way other support files such as "Setting.dat" are named elsewhere. On a case-insensitive file system the lowercase name works anyway. On a case-sensitive one, or under a test harness that builds support files by their exact names, the lookup probably misses and the combos stay blank.

The fix is to spell the name "Contrib.dat" in all four places. I could make LoadComboPart search without regard to case, but that touches every caller for a naming slip. I still need to check the rest of the project for other lowercase "contrib.dat" references. A test should open the dialog for both cases and check that cboChgFrom and cboChangeTo hold entries read from the agency file.